The WeChat login flow here builds its token and user-info requests from hard-coded URLs that carry placeholder app ID and secret values, so login cannot work with the real app. The endpoints and app values should come from the shared WeChat configuration.

Right now `Login` builds the access_token request from a literal string. That string has the OAuth base address plus `YOUR_WECHAT_APP_ID` and `YOUR_WECHAT_APP_SECRET` written in place. `GetUserInfo` also hard-codes the userinfo address. The code exchanging `obj` (the authorization code) therefore never uses the app's real values. The same literals are repeated in at least two other login paths in the app.

I'll build both URLs from `Config.WeChatConfig`. `WX_OAUTH_URL` supplies the oauth2 base, so I append `access_token?` and the query. `AppID` and `AppSecret` go in as parameters. `UserInfoUrl` already ends in `?`, so I append `access_token=` straight after it. That trailing `?` is the edge case to watch: a doubled or missing separator would break the request. I need to confirm `AppID` and `AppSecret` exist on that class. In the config, `WX_OAUTH_URL` and `UserInfoUrl` move from `const` to `static`. I'll update the other call sites identically. A test should pin the exact composed URLs for a sample code and token.